The command tests cover only simple one-step orders, such as moving an NPC. Nothing checks the orders a player gives in two steps: press a button on the info panel, then click a target in the world. A regression there would go unnoticed.

Three such flows need coverage:
- An inner disciple casts a learnt spell (安神) on another disciple.
- A shelf's "put item" button (放置物品) is used, then an item is clicked.
- An item's "place" button (放置) is used, then a shelf is clicked.

Each test should drive the real UI, wait for the disciple to finish the job, and check the outcome the player would see.

The command tests now end with a case that checks a dead NPC has no "MoveNpc" command. Nothing exercises the UI modes that wait for a second click. A magic button should put the UI into g_emUILogicMode.MagicCommand, and a command button needing a target should put it into IndividualCommand. The click that follows should then add a command to the right thing. If either the mode switch or the handling of that click breaks, the button still appears to work, so these flows are worth pinning down end to end.

For the spell, I need a caster who can actually cast. I take two active player NPCs and promote the first with ChangeRank(g_emNpcRank.Disciple). I give it the GongName "Gong_Base", add the magic "CalmMind", and top up its ling with AddLing(100), so that none of the eligibility gates hides the 安神 button or rejects the cast.

I select the caster through the npcs list and press magicbnts/安神. Then I assert the mode is MagicCommand. Next I move the mouse to the other NPC's view position and press and release. Right after that, MagicNormal must exist on the caster. I wait up to 3000 with Until for it to clear. Three facts show that the cast really happened rather than being dropped:
- the command has cleared;
- LingV has dropped below the saved value;
- the target's MoodData carries an "Entertainment1" entry.

For the shelf, the order can be given from either end, so I write two tests rather than one. I place an "ItemShelf" built of Item_RoughWoodBlock on a free cell near the NPC, call BuildFinish(false) so it is usable at once, and drop a stack of three Item_Cake nearby. In the first test I select the shelf, press cmdbnts/放置物品, and assert IndividualCommand. Then I click the cake and check that the cake now holds a "PutCarry" command. In the second test I select the cake, press cmdbnts/放置, assert the same mode, and click the shelf. Either way I wait until the shelf's bag is non-empty.

The edge case I care about is quantity. The stack holds three cakes, but a single order should carry one, so I assert that the counts in shelf.Bag.m_lisItems sum to exactly 1. In the first test I also check that the item's def name is Item_Cake, so that a stray item landing on the shelf does not pass.

On errors, I write Errors() to the test output instead of asserting it empty. That way the log is there when a run goes wrong, but unrelated engine messages do not fail a test whose real subject is the command flow. Whether the fixture should assert on Engine.Errors more strictly is a separate question that deserves a look.

These tests lean on the class's helpers: Start, Free, Click, Until and Errors. They also rely on the button paths under Wnd_GameMain/ThingInfo being named by their Chinese labels, so I need to confirm those names match what the UI actually registers. Other test classes are gaining similar end-to-end cases for work, relations and body effects, so this fits the direction of the suite.